The dialog view models, starting with MoreInfoDialogViewModel, no longer build against the reworked BaseViewModel. It now takes its services through the constructor, and it logs failures through a renamed method. The dialog has to compile again and keep closing itself with GoBackAsync, logging the exception when that navigation fails.

MoreInfoDialogViewModel has no constructor today. It relies on an implicit parameterless base constructor and on a protected NavigationService, and it reports a failed GoBackAsync through Log(nav.Exception). The base class now appears to take INavigationService, IPageDialogService, IDialogService and IFirebaseAnalyticsService, and it exposes LogException, so this class breaks. The fix is a constructor that accepts those four services and passes them straight to base. The dialog keeps no fields of its own, since it only needs NavigationService. The Log call becomes LogException. I'm also dropping the unused Prism.Commands import, because the dialog uses CommunityToolkit's RelayCommand.

The sibling dialogs (Subscription, NoSubscription, SyncWithWeb, Login) get the same treatment, and this one should match NoSubscriptionDialogViewModel's constructor signature, which takes the same four services. I still need to check that IFirebaseAnalyticsService lives in pridelix.Interfaces.Platform and that the dialog is registered for DI. A test should check that the view model resolves from the container and that a failed GoBackAsync calls LogException with the exception.